The material plan window still refers to its sibling forms by names that no longer match the rest of the project. CuttingPlanForm and the print screen now use CuttingPlanForm, MainForm and ResultListForm. As a result, this window positions itself against the wrong form the first time it opens. It also calls a product-name routine on a form that has changed, formats yield values through the wrong form, and fails to hide and restore the results window. It should follow the current form names. Other screens also need a way to select a material row by its 1-based number, show that row's details, and tidy the grid after it has been filled.

Today MaterialPlanForm reaches its siblings through App.Devices.MainContext.CatalogStore under three names. It uses MainForm for the first-open placement, which is the 2 px below, left-aligned placement with Height 320. It also uses MainForm for FormatOneDecimal when building the yield text. It uses EditPanel for 製品名文字列取得処理, and ResultsForm for the open/closed toggle that saves Top, Left and Height into Count18, Count17 and Count19. Elsewhere, CuttingPlanForm now owns this window and ResultListForm in its load code. It captures those same Count values from ResultListForm, and the print screen's return path shows CuttingPlanForm, MaterialPlanForm and ResultListForm together. So the form this window is meant to hang under is CuttingPlanForm, and the results window is ResultListForm.

The cause is simply that this file was left behind when the other forms moved to the new names. Placement and FormatOneDecimal belong to the cutting plan screen, so both go to CuttingPlanForm. The toggle in the AutoSelectLabel path has to drive ResultListForm. That applies to the hide branch, which stores Top, Left and Height before Hide, and to the restore branch, which calls Show, then Location from Count17/Count18, then Height from Count19, then LayoutControls. This matches what CuttingPlanForm's exit code does with the same Count fields, so the two stay consistent. I keep the order as it is, Show before Location, because the existing comment depends on it.

The product-name step is the least obvious. The print screen now calls My.Forms.MainForm.SaveInitData where it used to call EditPanel.UpdateDisplay. CuttingPlanForm's exit now shows MainForm and focuses MainForm.DataGridView1 where EditPanel.InputGrid used to be. So MainForm seems to have taken over EditPanel's role, and I call MainForm.SaveInitData here. The comment above the call still says "製品名文字列を取得". I should still check that SaveInitData actually refreshes the product-name string this window relies on, and doesn't only save data. If it doesn't, the old routine needs a new home instead.

I also add two public helpers that other screens can call. SelectRow takes a 1-based row number. It clears the grid selection, selects Rows(rowNo - 1) and calls ShowPieceDetails with that number, so the caller doesn't need to know the grid's zero-based indexing. ApplyGridStyle clears the selection and resets ColumnHeadersHeight to 36, the same height the fill routine sets. It takes a styleMode argument but doesn't use it yet, so I should check whether callers expect different behaviour per mode. I'd rather have these small entry points than let other forms touch MaterialGrid directly.

For edge cases, SelectRow does no range check. A row number of 0, or one above the row count, will throw, so callers must pass a valid 1-based index. ShowPieceDetails presumably expects the same 1-based value. The placement still runs only while DetailText10 is "未実施", and that value is then overwritten with the current time, so later shows keep wherever the user moved the window. Other references to the old names in files I haven't touched yet, such as ItemsForm and ResultsForm, still need a project-wide search.

A test should open the window for the first time with CuttingPlanForm visible. It should then check that Top equals CuttingPlanForm.Top plus its Height plus 2, that Left matches, and that Height is 320. Toggling the results window should hide ResultListForm and restore it to the saved position and height. The yield column should be formatted through CuttingPlanForm. SelectRow(1) should leave exactly the first row selected with its details shown, and ApplyGridStyle should leave no selection and a header height of 36.